User-defined download categories do not survive a restart. Loading the category list currently yields nothing, and nothing writes the list anywhere, so edits are lost. Looking up which category a file name belongs to also always comes back empty, so downloads are never filed into a category or its folder. Categories should be stored in the application's settings and read back in the same order with all their fields. When nothing has been saved yet, the built-in default set should appear. A file name should match its category regardless of letter case.

Right now `CreateEmpty` returns null and `FindDefinition` returns null for every name, so the categories feature is a stub at both ends. The dialog that lists categories in a combo box walks `categories.Items` in order and puts a "no category" entry at index 0. `CategoryForm` now carries the shown category's `Kind` and `Index` through an edit. So whatever I persist has to keep list order and every field: Name, Extensions, Folder, Kind and Index.

I'll store the list under a subkey of `MainForm.AppSettingsKey`. I'll write overloads that take the root `RegistryKey`, so tests can point at a scratch key, and keep the parameterless entry points for the app. Each category gets its own child key named by position, zero-padded with "D3". That way a plain `Array.Sort` of the subkey names on load restores the saved order. Naming the child keys after the category name would be the obvious alternative, but it loses the order and collides on duplicate names. Before writing, saving deletes the whole tree without throwing if it is missing. Otherwise categories removed since the last save would come back. The write runs under a lock on `items`, and the root is flushed afterwards.

Edge cases. If the key is absent, the user has never saved, so load falls back to `BuildCatalog`. Extensions are joined with a newline rather than a space, because the form splits its text box on spaces. On load, a missing Extensions value becomes a single empty string. Kind is stored by enum name and parsed back, defaulting to "Default". Index is stored as a string, defaulting to "255". A missing Name or Folder loads as null, while saving writes empty strings in their place. For `FindDefinition`, I return null when the name or the list is null and skip categories whose Extensions are null. The patterns are kept lower-case, so I lower-case the name before calling `MatchesAnyPattern`, and the first matching category wins.

Callers still need a look. Whatever closes the category editor should call the save, and startup should use the new load instead of expecting null. Tests should cover several things. A save then load under a temporary key should return identical fields in identical order. A load with no key should give the default catalog. Saving a shorter list should leave no stale children. A mixed-case file name should find its category, and null inputs should return null.